The tender group and top-level tender group tabs need statistics pages. They are to be made the way the other tab pages are, as Init(owner, project). Today the two statistics windows have no constructor that takes those arguments and keeps the project. Their Load methods need that project, so the pages cannot work until they get it.

TenderGroupStatisticsWindow and TenderMainGroupStatisticsWindow each declare a protected oProject field, and their Load methods build per-priority, per-owner rows from it. Nothing in these classes sets that field, though. The tab windows for tender groups and the top level are now getting Inits that append a STATISTICS page, passing (this, project) as usuals. That means each statistics window needs a params __Usual[] constructor. It hands the arguments on to the ListWindow base and takes the project from args[1] with __Usual.ToObject.

I'm following the pattern the other pages are getting, such as PurchaseOccurrenceSplitWindow and DynamicFlagWindow, rather than adding a typed constructor. That keeps the calling convention consistent with VO's Init. Callers always pass the project, so I assume args[1] is present and don't guard the length. DynamicFlagWindow does guard its optional arguments, but the project is not one of them. A test should open a tender group and the top-level item and check that each statistics page loads with oProject set, without a null reference in Load.